The test helpers for running the scene, checking recorded sounds and checking for exceptions are split between the JobRig and ClearIsland fixtures. Each one has its own copies, and tests call whichever fixture they were set up with. These helpers should be consolidated so every test uses one shared set. A failure should also report the exception instead of a bare false.

In these EventObjectTests, each test ends with Assert.True(JobRig.NoExceptions()). When an exception has been logged, that only says the expected value was true and the actual was false. It gives no hint of which exception it was. The ClearIsland fixture already has its own AssertNoException, and both fixtures also have their own RunUntil. TestScene already holds the shared Run used everywhere, so the generic helpers belong there. I'll call TestScene.AssertNoException, which should fail with the exception details itself. I keep JobRig for the setup it does, such as Start, OffTheIsland and Hit. Those calls stay as they are because they are specific to that fixture.

The same swap has to happen in every test file: RunUntil and Recorded move to TestScene as well. ClearIsland.Heard stays for now. After that, the old JobRig and ClearIsland copies probably need a look for removal. The assertions keep the same meaning, so the existing tests are what pins down the behaviour.